When a sync runs and one file can't be copied, for example because another program has it locked, every file after it in that pass is skipped without any message. This applies to the one-way ReSync pass and to both directions of the two-way sync. A single locked file can therefore leave most of a folder unsynced, and nothing records why. I want a failed copy to affect only that one file. The remaining files should still be copied, and each failure should be written to the application log so it can be looked into.

Today each file pass wraps its whole foreach over sourceFiles (or destFiles) in one try with an empty catch (Exception). There are three such passes. The first is in the one-way sync. The other two are in the two-way sync: source to destination, then destination to source. In each, an exception from File.Copy, or from anything earlier in the loop body such as the relative-path Remove, leaves the loop at once. The code comment even says so: one failed copy ends the whole file loop, and the later files are not copied in this pass. Because the catch is empty, no trace is left, and d_sourceCount stops growing, so progress against d_total stalls short of 100%.

The fix is to move the try inside the foreach, so each iteration has its own guard. I'll also have the catch log through AppLog.LogEX with a "ReSync copy Error" label and ex.ToString(). I could filter on IOException or UnauthorizedAccessException instead, but the existing code catches Exception. Keeping it broad means no new kind of failure escapes into the rest of the method, and logging still gives the detail. I'm keeping d_sourceCount += 1.0 at the end of the try, so a failed file is still not counted. That matches how counting works now, and it means progress may end below d_total when files fail. That is worth a look later, but it isn't part of this change. I'll replace the stale comment with one that says what happens now.

Edge cases: an exception before the copy, such as a path problem or a failed Directory.CreateDirectory, is now also contained to that one file. If many files fail, the log gets one entry per file, which seems fine. The folder-recreation pass and the try that follows the two-way passes keep their current handling.

A test should lock one file in the middle of a source folder and run the sync. Every other file should arrive at the destination, the locked one should be missing, and exactly one "ReSync copy Error" entry should be logged. The same check should be done for a locked file on the destination side in the two-way sync. It should also check that the counter equals the number of files that did not fail, whether or not they were copied.